When a user-card message (type 4) is forwarded, the card that appears in the open chat panels of the recipients is taken from a view field rather than from the message being forwarded. The local copy can therefore show a different or stale card than the one actually sent. The card drawn locally should match the card in the forwarded record.

The forward handler loads the source record by messageId and branches on its ChatMessageType: 1 draws an image, 2 draws a file item, and 4 draws a user card. For each recipient whose panel FindChatPanel finds, the card branch calls AddUserMessage with this.cardId. The image and file branches work from the source record. The card branch is the odd one, because this.cardId belongs to the view's state, and nothing guarantees it belongs to the message whose GUID is passed alongside it. It is probably set from whatever card was last handled. The record already carries the card ID as its ContentString, exactly as it was sent.

I'll pass sourceMsg.ContentString in place of the field. Trying to keep cardId in sync would leave two sources of truth. I'll also extend the comment to say that the card ID is the record's content. What goes to the server is handled elsewhere and is not part of this fix. A test should forward a type-4 record while cardId holds another value. It should check that the open panel shows the record's ContentString under the record's GUID, and that recipients with no open panel are skipped.